In the Excel helper, the schema lookup and the reader-returning query both put their result into a temporary local only to return it on the next line. The schema lookup even builds an empty DataTable that is thrown away at once. I want these returns tidied so each method reads directly and carries no dead allocation, with behaviour left unchanged.

The schema method creates a new DataTable, calls Open(), then overwrites the variable with conn.GetSchema("Tables") and returns it. The first allocation is never used. The reader method stores odb.ExecuteReader(CommandBehavior.CloseConnection) in datar purely to return it. I can return both calls directly. Open() still runs before GetSchema, so the order of side effects stays the same. The catch blocks still handle failures. Per the comments, that means an empty table for errors in the schema method and null from the reader method.

The existing comment about closing the reader also closing the connection must stay next to the return. Nothing else has to change, since both signatures and the exception handling stay the same. The same pattern of a local returned straight away turns up in other parts of the codebase and probably deserves the same cleanup. A test should check that the schema call still gives a table of sheet names, and that closing the returned reader closes the connection.